The network player tests build their two-peer setup by hand, duplicating the connect-and-wait logic the room tests already have. This makes the suites drift apart. The player tests also contain assertions that are not really about player state, such as master status and the player count, while nothing checks that both players are actually listed in the room. I want the setup shared, the player tests focused, and the room's player list verified.

Right now InOneRoom starts the scene, creates a second Instance, connects "alice" locally and "bob" remotely, and waits until both report IsConnected. Then it creates room Code_2222 and has the other instance join. RoomTests.Meet does the same connect-and-wait, but it is private. I plan to make Meet internal and have InOneRoom call RoomTests.Meet("bob", false), so the handshake lives in one place. I also need to confirm that Meet connects the local peer as "alice", because the later assertions depend on that name. Trimming and reorganising other test files in the same pass is fine.

For the kick test, I'm dropping the checks on Peer.IsMaster, NumPlayers and the other instance's IsMaster. The test's real subject is the disconnect events and the MasterPlayerSwitched alice bob message, and those checks stay. Master state is probably better covered in a room-level test. What is missing is any check of who is in the room once both have joined. So at the start of the property test I'm asserting that the other instance's PlayerNames returns "alice,bob". That pins both the membership and the ordering the room reports. I need to check that PlayerNames exists on the other side and joins names with a comma in join order. If it sorts or orders by actor number instead, the expected string still holds.